Setting the valid actions on a view through this user control can end in endless recursion and a stack overflow. The view forwards its actions to its observers, and this control is one of them. Each action update should reach the view exactly once.

Today `SetzeGültigeAktionen` forwards the list straight to `pQuelle.SetzeGültigeAktionen` whenever `pQuelle` is not null. The source passes the actions on to its observers. The controller of its lists is probably one of those observers, and it hands them back to the source. That call lands in this same method again, so it ping-pongs until the stack runs out. Changing the observer wiring elsewhere would touch code outside this file and may break other consumers. So I guard re-entry here with an instance flag. It is set before the forward and reset in a `finally`, so an exception cannot leave the control blocked. A nested call while the flag is set simply returns.

Edge cases: a null `pQuelle` is still ignored. This is single-threaded UI code, so a plain bool is enough. A test should check that a view echoing the call back receives `SetzeGültigeAktionen` exactly once. It should also check that a later, separate call still goes through, including after a throw.